Business process classes that build comms requests, XML files or ICS files, or that handle out-of-sync data, have to reach through the factory each time. The base class should give derived processes direct, uniform access to these shared builders, so call sites get simpler and more consistent.

The base business process class already exposes `Domains`, which returns `handler.Factory`, and it passes `RequestBuilderEnabled` through to the handler. Any derived process that needs the comms request builder, the XML file builder, the ICS builder or the out-of-sync handler has to write something like `Domains.RequestBuilder` each time. I'll add four thin properties that forward to the factory: `RequestBuilder`, `FileBuilder`, `ICSFileBuilder` and `OutOfSyncHandler`. I'm making them `private protected` instead of `protected` because their types, at least the `RequestBuilding` ones, are probably internal. A `protected` member would then expose an internal type to subclasses outside the assembly and fail accessibility checks. `private protected` limits them to derived classes in the same assembly.

These properties hold no state, so they always reflect whatever the factory currently returns. The other files need their long-hand `Domains.X` calls replaced with the new properties, and any local shadowing members removed, so there is no ambiguity. A test should confirm that each property returns the same instance as the factory's matching member.